In the torvatro helpers, box_collider_bool and btn_bool both store the fetched component in a local called "ani". That name suggests an animation, not a box collider or a button. Readers have to stop and check what each local really holds. The names should say what the variables are, and behaviour must stay exactly the same.

Both box_collider_bool and btn_bool find a GameObject by name with GameObject.Find. One then fetches a BoxCollider with GetComponent and the other a tk2dButton, and each sets enabled to the flag. The local in both is named "ani", which reads like an animation handle. It is probably carried over from similar code that toggles an animator. The logic is fine; only the names mislead. Related helpers elsewhere are getting the same kind of tidy-up, such as GameObject parameters called str or name becoming obj.

I am only renaming locals, to box and button, so each matches its component type. Both are method-local, so no caller or signature is affected. I will not add null checks for a missing object or component in the same pass, because that would change behaviour. There is nothing new to test beyond confirming the file still compiles and both helpers still toggle enabled as before.